Three small social-screen faults need fixing. Tapping a leaderboard tab a second time before its board has arrived lists the board twice instead of once. Tapping the gift that is already chosen should leave it shown as chosen, and no other gift should look chosen. A saved-data read that gets no data back, for example because the server is gone, should change nothing: no errors, and a purchased ad removal must stay in effect. These faults show duplicate rows, wrong selections, or undo a purchase, so each needs a regression test.

The fixes themselves belong in the leaderboard, gift and data-sync code. That code still needs a look, but the probable causes are these. Each tab tap likely sends its own request and appends rows when the reply comes, so two replies give two copies of the board. The gift tap probably toggles the chosen state instead of setting it. The data read probably goes on with an empty or missing payload and resets flags or throws. Here I pin each wanted behaviour down in the existing tests, next to the assertions they already make.

For the leaderboard, I tap "LB_Tab_Global" once through Example.Program.Click, step the host once so the request is out, then tap it again. I wait until rows.childCount reaches 7. A late second reply could still arrive after that, so I keep stepping for 100 frames with short sleeps and then assert the count is still 7, not 14. For gifts, I tap "gift_Coin" first so that another gift has been chosen before. Then I tap "gift_Dynamite" twice and check the isActive flags of the TextureComponent3D on the first five children of sendContainer. Only the fifth, Dynamite, should be true. The existing send step then confirms the gift still goes out.

For data sync, the test already logs in with level 3 and adRemovePurchased set, and waits for ads to be disabled. I extend it by stopping GameServer and calling DataSync.Instance.ReadDataFromServer directly, so the reply carries no saved data. I step 100 frames with sleeps so that any failure callback has time to run. Then I assert that Host.Exceptions is empty and AdManger.isAdsEnabled is still false. I rename the test so the name says a reply without data changes nothing. The fixed step counts are a guess at "long enough", and the sleeps give the background replies real time to land.